When the riser utility joins two pipes at an angle without creating a horizontal stub, the elbow step fails. The whole call then reports failure instead of joining the slope to both pipes. An angled connection without a stub should get one elbow at each end of the slope.

Right now, inside the `conSlopeEnd != null` branch, I always call `NewElbowFitting(conSlopeEnd, conHoriEnd)` and then `NewElbowFitting(conFixed, conHoriStart)`. When `bCreteHoriMep` is false, both `conHoriEnd` and `conHoriStart` stay null. The first elbow call then throws, and the surrounding catch turns that into a false return. So the stub-less path never works. Without a stub there is nothing horizontal to elbow into, and the slope's end should meet the fixed pipe directly.

My plan has two parts. I skip the slope-to-stub elbow unless `bCreteHoriMep` is set. For the fixed pipe, I fall back to `conSlopeEnd` when `conHoriStart` is null. The stub path keeps its current calls, so the only new behaviour is in the stub-less case. I still need to confirm that `conFixed` found near `ptFixedInter` is a sensible partner for the slope end in that case.

A test should call `ConnectMepElbowFittingForAngle` on two offset pipes at π/2 and assert that it returns true. It should also check that there are exactly two elbows, one joining the slope to each pipe.